When a signed-out player starts the game and chooses Facebook on the login screen, they should end up with a fresh profile that is linked to their Facebook account and receives the login reward, shown with a thank-you popup. This path needs to work and be covered by a test, so it does not break unnoticed.

The social tests cover invites and referral rewards, but nothing covers a brand-new player who signs in through Facebook from the login screen. To reproduce that, I sign the account out through MobageStandIn, restart via StartupManager, wait until the "Login" object exists, and send it "OnFacebookLogin". The flow should then create a profile whose UserStats.FacebookId equals FB.UserId and whose gift inbox holds exactly one gift, the Synergon item, with a "Thank you!" popup on screen. If any part of this is missing today, such as the link or the reward, the supporting code needs to change as well. Which part that is still needs a look.

The test should pin down all four outcomes: the profile appears, the popup title, the Facebook id match, and the single Synergon gift. Using Assert.Single on GiftInbox.Values matters, because it catches a reward that is granted twice as well as one that is never granted. I use RunUntil with 10-second limits so that a hang fails the test instead of blocking the run.